In the renegotiation edit form, the orange link arrow on the "Conta Controle" column does not open the control account's G/L account record as it should. It needs to point at the right SAP linked-object type, consistent with the other forms that link to G/L accounts.

The grid in FormRenegociacaoEditar sets up the ContaControle column with ComSetaLaranja(BoLinkedObject.lf_Account). Across the UI, the BoLinkedObject values passed to linked buttons are being moved onto one set of lf_ names. G/L account columns in the bank reconciliation and statement configuration forms move to lf_GLAccounts. Projects move to lf_ProjectCodes, house bank accounts to lf_HouseBankAccounts, incoming payments to lf_Receipt and journal entries to lf_JournalPosting. lf_Account is probably a different SAP link target, not the chart of accounts, or a member that no longer fits. Either way, this arrow would open the wrong object, or the form would fail to compile. The fix is to pass lf_GLAccounts, the same value the sibling forms use, and not keep a local alias.

Other columns in this grid may use old enum names as well, and those still need a look. A check should confirm that clicking the arrow on a control account code opens that account in the chart of accounts.